Adding a background event whose date range lies entirely inside an existing event is accepted instead of being refused as a clash, as a partly overlapping range already is. Also, saving the contract-show list with a single contract apparently reports failure. Both should behave correctly.

The background event test already shows that adding 5–15 over a stored 1–10 returns -2. A range like 3–4, fully inside the stored one, probably gets through because the overlap check in BackgroundEventRepository only tests whether the stored range's bounds fall inside the new one, so containment slips past. I want the standard interval test instead: a new start at or before the stored end, and a new end at or after the stored start. That covers partial overlap, containment and enclosure in one condition. The test should assert -2 for both 5–15 and 3–4 and keep the edit path working.

ContractShowRepository.Edit probably judges success from the number of rows saved in a way that fails when there is only one. After deleting contract 2 so that one contract remains, Edit(GetAll()) should return true. I should check how that result is computed before I change it.